The ARL report code in SignFSE checks files with `Dir(..., FileAttribute.Normal)` in five places. These are the sent file, the received ARL, FISIpad.exe and an earlier `ARL_xxxxxxxx.log`. Other modules in the project are being moved to a common way of naming shared members (for example `vbcartecps`, plain `Strfse`, `mmajus.ucasejc`). This class should follow the same conventions so it builds cleanly with them. The report must behave exactly as it does now: same sections printed, same choice of editor, and an earlier log still shown when no row matches.

When a row is found, the routine writes a log for the FSE. It adds the contents of the sent file only if `ENV_BAL` plus `ENV_FICHIER` is non-empty and `Dir` finds the file. It then closes file number 2 and does the same for `REC_CHEMIN_FICHIER`. It then closes file 1 and opens the log. It uses FISIpad.exe from `My.Application.Info.DirectoryPath` when `Dir` finds it, otherwise notepad.exe, with window style 3. When no row matches, it shows an `ARL_` log left by an earlier run if `Dir` finds it, choosing the editor the same way. Every one of these checks passes `FileAttribute.Normal` as the attribute argument.

The same convention pass is running across other modules: `structures_publiques_cps` becomes `vbcartecps`, `TransCAM_Library.Strfse` becomes `Strfse`, and `ucasejc` becomes `mmajus.ucasejc`. The `FileAttribute.Normal` argument is the one spot here that does not match that legacy-constant style. I will switch the five `Dir` calls to `vbNormal`. I believe both mean the plain "normal file" mask, so the lookup result should not change, but I still need to confirm that `vbNormal` resolves in this project's imports before relying on it. I considered an alternative the code itself suggests: replacing `Dir` with `File.Exists`, since every call is only compared to "". I am not doing that. `Dir` and `File.Exists` can treat hidden or system files differently, and that would quietly change which files get reported. It would also go beyond a convention fix.

There are some edge cases to keep in mind. `Dir` keeps enumeration state between calls. Each check here passes a full path and only compares the result to "", so the order of the calls does not matter. The emptiness guards use a non-short-circuiting `And`, so `Dir` is still evaluated when the stored path is empty. That is worth a separate look, but I am leaving the conditions untouched. The lines printed, the use of file numbers 1 and 2, the `FileClose(2)` before the ARL reuses that number, the `VB6.Format(nofse, "00000000")` file name and the `Shell` style 3 all stay as they are.

Nothing else in this class needs to change. The neighbouring modules are handled by their own renames. I should search the rest of the project for other `Dir(..., FileAttribute.Normal)` uses so the convention ends up consistent, but that is a follow-up, not a dependency.

A test should check five things:
- With both files present, the log contains "Détail du fichier envoyé" and "Détail de l'ARL reçu".
- With either path empty or missing, the matching section is absent.
- FISIpad.exe is launched when it exists in the application folder, and notepad.exe otherwise.
- With no matching row, an existing `ARL_` log is still opened.
- With no matching row and no log, nothing is launched.